Two unit tests check that a limit-table number (207) typed into a dictionary's edit window is saved. One covers payroll components in XSlSkPl, the other component types in KPSlTypSkPl. Each carries a near-identical copy of the same timer-driven routine: wait for the edit window by its title, check that the field is visible and editable, type the number, confirm, then open the grid and press "Zmień". This duplication makes the tests hard to maintain and invites drift. The logic should live in one place, and both tests should keep asserting exactly what they assert today.

Today ZmianaSkladnikaZapisujeNrTablicyLimitow and ZmianaTypuSkladnikaZapisujeNrTablicyLimitow each build a Timer with a 200 ms interval. On each tick it looks among Application.OpenForms for a visible form with a specific title, stops itself and finds txtNrTablicyKP. It records whether that field is visible, not ReadOnly and inside the window's ClientRectangle, then sets the text to "207", clicks buttonOK and closes the form if it is still open. After starting the timer, each test calls Siatka<T> with a controller type, a menu description and a key column. Inside that call it points the grid at the test's row (kod) in that column and clicks buttonZmień. Then it disposes the timer. The two copies differ only in the form title ("Składnik płac" against "Typ składnika płac"), the generic row type (SlSkPl against SlTypSkPl), the controller (CtrlXSlSkPl against CtrlKPSlTypSkPl), the description, and the column (KodSkl against TypSkPl).

Those five things are the whole variation, so I want one private helper parameterised by exactly them. It returns the "visible" flag and leaves the asserts in each test. The generic parameter has to carry the `where T : Form` constraint that Siatka<T> needs. The controller is a Type, as the tests already pass it. I call the helper ZmienNrTablicy<T>(tytul, kontroler, opis, kolumna). It still uses the class-level kod and opens the same way, so nothing is passed in for the row key. A short summary comment on it explains what the window flow does and what the return value means.

I could go further and move the asserts in too, passing the SQL query. But the queries differ in shape: the type table also filters on SySlowSkPl='S'. Keeping Assert.True(widoczne) and the PolDajInt check in each test keeps each test readable on its own. It also keeps the helper about driving the UI only. A sibling test file is doing the same thing to the karta pracy tests, pulling out a DopiszWKarcie helper with the assertions left in the tests. Matching that style is sensible.

The edge cases stay as they are, because the helper keeps the same logic. If txtNrTablicyKP isn't found, widoczne stays false and the number isn't typed, so the test fails on Assert.True rather than hanging. The helper still presses OK. The timer stops as soon as the matching window appears, so the closure only fires once per window. Disposal still happens after Siatka returns. If Siatka throws, the timer is not disposed, exactly as before. I'm not changing that now, because this is meant to be a pure refactor. The local widoczne inside the helper is captured by the delegate and returned after Siatka completes, which is when the modal flow has run.

No production code changes. Any other test in the file that drives a dictionary edit window the same way could use the helper too. I'd probably check whether there are more copies worth folding in, but I keep this refactor to these two.

The tests themselves pin the behaviour down. Both must still assert that the field was visible and editable, and that NrTablicyKP reads back 207 from XSlSkPl for KodSkl and from KPSlTypSkPl for TypSkPl with SySlowSkPl='S'. Running both after the refactor should give the same outcome as before. Their different titles and columns now reach the UI only through the helper's parameters, so a wrong argument order would show up as a window never found or a row not selected.